On the query forms, the labels in each search row ("查询项目", "查询条件", "查询数值") do not line up with the combo boxes and text box beside them. They look pushed sideways while their text still sits too high. The label text should be vertically centred against its input control, with the same small nudge as today. The fix should apply the same way on every form that builds these rows.

Each query row is built through _CPosion with AddRowItem, then tuned through GetControlPropetry(row, n). The labels at columns 0, 2 and 4 get SetWidth(labelWidth).SetHorOffset(4), and column 5 gets SetHorOffset(1). Column 5 is the text box _textbox_Query_val, because the button is added after it. A label is probably shorter than a combo box, so what it needs is a downward nudge. A horizontal shift only eats into the gap that the fixed widths already set, and leaves the text riding high. That is the misalignment users see.

I could retune the widths or the offset values instead. But the gap is already controlled by SetWidth, and the amounts of 4 and 1 look right; they are just on the wrong axis. So I keep the values and switch the calls to SetVerOffset on the same columns. I still need to confirm that ControlPropetry has SetVerOffset, that it chains like SetHorOffset, and that the layout pass applies it.

The other forms follow the same pattern, including the date row with -1, the checkbox columns with -2, and the two-row query form. They should change together so every screen looks alike. A check should confirm that each label's text is centred on its neighbour and that the left edges and spacing along the row do not move.